The documentation command only accepts abstract diagram items, and it sits in the old `ElleRen.Commands` namespace. Now that the command layer is moving into `ElleRen.Core` and working against model elements in general, setting documentation on any model element should go through this command, use the shared `IPropertiesCommand` from `GarreTix.Common`, and keep merging consecutive edits into a single undo step.

Today `DocumentationCommand` derives from `MementoGroupCommand<AbstractDiagramItem>`, takes a `List<AbstractDiagramItem>`, and overrides `IsCumulative` to return true so that repeated documentation edits combine into one undo step. Its sibling commands, `ApplyStyleClassCommand`, `VisibilityCommand` and `DeleteFromProjectCommand`, are being moved to `ElleRen.Core.Commands` and retyped over `IModelElement`. This one has to follow, or callers passing `List<IModelElement>` will not compile against it. I'll change the generic argument and the constructor parameter to `IModelElement`, switch the namespace, and replace the old usings with the `Core` ones. `IPropertiesCommand` now comes through an alias to `GarreTix.Common.Commands.CommandCategories.IPropertiesCommand`, matching the other commands. The base class apparently renames the cumulative flag to `IsAutoCumulative`, so the override has to follow it. Its value stays true.

I'm not writing a new adapter or a separate command type, because the siblings simply retype their generic parameter. Still to check: `IModelElement` must expose the documentation member this command reads and writes, and every caller that builds the item list has to construct `List<IModelElement>`. A test should pin down that executing on several model elements sets their documentation, that undo restores each old value, and that two consecutive documentation commands merge into one undo step.